When jobs are fetched without a visibility timeout, a matched job reappears in the storage queue after about a second. Another worker can then receive and print it again. A matched job should stay hidden while it prints, and unmatched messages should still come back almost at once.

Today GetNextJobs turns a null timeout, or anything under one second, into one second. That value serves two purposes: unmatched messages are released with it, and the matched job's visibility is renewed with it. So a job the caller means to print becomes visible again a second later, often before printing ends. The worker service makes this worse, because it also clamps null to one second before passing it on. I keep the one-second rule for unmatched messages, since they should return quickly for other consumers. For matched jobs I add a separate timeout that defaults to 30 seconds when none is given, and the renewal uses that one. An explicit timeout still applies as before. The worker then needs to pass null through and only clamp real values under one second.

The test signs in, empties storage and sends one job to QueueA. It calls GetNextJobs with visibilityTimeout null and expects exactly one job back. It then waits two seconds, which is past the old one-second window, and peeks the queue. The peek should find no messages, because the job is still hidden.